Right now a Tahoe configuration can only be saved as a whole-board XDP system file. A user who has tuned one device and wants to reuse it on another board, or hand it to someone else, has to take the other devices along too. Please add a way to save a single Tahoe device to its own XDP system file. It should hold only that device: the same header, device line with checksum, user properties, the four configuration pages (20h, 21h, 22h, 40h) and CRC32 that the full save writes. That way the existing loader and tools read it like any other system file.

The board-level save, SaveSystemFile, walks every group and device and writes one combined file. It writes a header block, one identification line per device with a checksum, and then per device a comment banner, the part number, i2c address, checksum, user properties and config data. A CRC32 over all of it goes at the top, below a comment block. Nothing writes just one device. The per-device part of that routine sits inside the board loop, so I cannot call it for a single device. I will write a small routine in MainForm, taking a file name plus group and device indices, that builds the same layout for one device.

I am copying the format rather than adding a filter parameter to SaveSystemFile. That routine is shared and probably handles other device families too, so changing its loop carries more risk than a focused Tahoe-only writer. The cost is that the two routines can drift apart. I will keep the line strings word for word: "XDP System File Version : 3.0", the Culture line with the decimal separator added, the "en-us" date format, and "Number of Devices : 1". The address is written as a two-digit hex value, doubled when Use8BitAddress is set, to match the "i2c Address Format" line. I take the registered organization from the registry and fall back to "Unknown Organization" if that lookup throws.

The checksum needs care. The full save computes the device checksum and dumps the pages with MCFG_EN forced to 0, then restores it. I do the same. I read the current value with GetRegisterValue and clear it with UpdateRegisterValue before the "Checksum :" line and the page dump. I put it back once the pages are written, so the in-memory device is unchanged when the call returns. The device-list line near the top is computed before MCFG_EN is cleared. I need to check that this matches what SaveSystemFile does for that line, or the two files will disagree for the same device.

The pages are 20h, 21h, 22h and 40h. They map to PageBuffer indices 0, 1, 2 and 6, with highest word locations 56, 56, 70 and 46. Each line starts with the page number and the row offset, followed by 16 entries. Word 0 and anything past the page end print as "----", so rows are always full width, and the last row covers the top word because the row loop runs to length \ 16. User properties come from TahoeUserProperties through dev.Item, so a missing property would throw here instead of being skipped. I think that is acceptable, since the list belongs to the device type.

The line buffer is a fixed array of 6001 strings, which one device never gets near. CalculateCRC32 receives the line count, so only the real lines are hashed. The comment block above CRC32 stays outside the hash, as in the full save. I write the lines with a StreamWriter inside Using, so the file is closed even if a write fails. Something still has to call this routine, such as a menu item or a per-device context action with a save dialog. I have to wire that up separately.

A test should save a known Tahoe device and check several things. The file should load back through the normal system-file loader with the CRC32 accepted. The loaded pages and user properties should match the originals. The checksum should equal the one SaveSystemFile writes for the same device. MCFG_EN should be unchanged after saving, whatever value it had, and files saved in 7-bit and 8-bit address modes should each round-trip.